When a sale item is built, the direct-payment amounts and the net-tariff billing amount come out wrong. When operadora is 1, NPAGODIRETO should equal the item's final total. NPAGODIRETOMO should equal the final total in the calculation currency. Today both hold a stale or empty total from before the item total is computed. Separately, NTARIFANETCOB is converted from the gross tariff instead of the net tariff, so it just repeats NTARIFACOB. These values feed payment and supplier billing, so they must match the item's final totals and the net tariff.

In the block that fills itemvenda, NPAGODIRETO and NPAGODIRETOMO are set right after NFORMAPAGAMENTO. That comes well before NTOTALITEM is computed as totalManual minus descontoTarifa plus conexao plus NADICEXTRAS, and before NTOTALITEMMO is derived through funcoes.calculacambio with moedaCalculo["operadorInverso"]. So when operadora is 1, NPAGODIRETO copies whatever NTOTALITEM held at that moment, and NPAGODIRETOMO copies an NTOTALITEMMO that has not been calculated yet. The sibling fields NPAGOOUTROS and NPAGOOUTROSMO are already assigned right after the totals are computed, and they give the right values. The direct-payment pair just sits in the wrong place.

The simplest fix is ordering. I move the two NPAGODIRETO assignments to sit right after NTOTALITEMMO, next to the NPAGOOUTROS pair, and keep their expressions as they are. The ternary on operadora stays as it is, with pagamentoDireto as the fallback, and NPAGODIRETOMO still mirrors NTOTALITEMMO unconditionally. I could recompute the total inline at the early position, but that would duplicate the formula and could drift from it. Placing the assignment after the total is the approach the surrounding NPAGOOUTROS code already follows. Nothing between the old and new positions seems to read NPAGODIRETO. The promoter commission lines in between use NTARIFAMO and NPERPROMOTOR, but I should still scan the rest of the method to confirm nothing reads NPAGODIRETO before its new assignment.

The second problem is in the billing block. When operadora is 1, each ...COB field converts a base field with fornecedordados["OperadorCobranca"]. NTARIFANETCOB, though, passes NTARIFA, the same input as NTARIFACOB, so the net billing value always equals the gross one. It should pass NTARIFANET. When operadora is 0, both stay zero.

A test should build an item with operadora set to 1 and nonzero discount, connection and extras. It should check that NPAGODIRETO equals the final NTOTALITEM and that NPAGODIRETOMO equals the converted NTOTALITEMMO. With operadora set to 0, NPAGODIRETO should equal pagamentoDireto. Another case should use an NTARIFANET that differs from NTARIFA. With operadora 1, NTARIFANETCOB should be the converted net tariff and should differ from NTARIFACOB. With operadora 0, it should be zero.